After a P2Controller is destroyed, its gesture handler still fires on red-side controller input, so it touches a dead object and handlers can pile up across scene reloads. Teardown should remove exactly the subscription that startup made, so only live controllers react.

At startup the controller subscribes ShouShiAction through ShouBingSDK.hongsezhuce with no flag. In OnDestroy it calls ShouBingSDK.lansezhuce(ShouShiAction, false). So the red registration is never removed, and the unsubscribe goes to the blue one, where this controller probably never registered. The comment above the startup call already warns that every static subscription must be paired in OnDestroy, and this pair breaks that rule. I keep the red channel, because the startup side is the intended one. I switch both ends to the explicit boolean form of hongsezhuce: true to register, false to unregister. That makes the pair read symmetrically and makes a future mismatch easy to spot.

The overload taking a bool probably comes with the SDK changes in the other files, so I need to confirm its signature. I also drop the FuckBall and GameControlHandler using directives, which are probably no longer needed after those changes. I still need to check that the file compiles without them. A test should create and destroy a P2Controller, then raise the red gesture event and assert that ShouShiAction does not run. A second check should load the scene repeatedly and confirm that only one handler ever fires.